When a VI's data accessor is wired to another accessor and the VI is saved and reloaded through the source file writer and parser, the wire should come back connected at both ends. The accessor's terminal direction is already kept, but the wire should be kept too, so that a reloaded diagram matches what was saved.

DataAccessor already exposes a few properties for persistence, including one whose serializer is NonObservingIdentifierReferenceSerializer, and it holds its NodeTerminal in _terminal. Nothing in the class, as far as I can tell, records which wire end that terminal is connected to. So after a round trip the wire probably loads with a dangling end. I want to expose a read-only NodeTerminals property symbol through ExposeReadOnlyVariableNodeTerminalsProperty<DataAccessor>, using NodeTerminalsConnectedVariableReferenceSerializer. That writes the terminal together with its connected wire end, so the parser can wire it again. This is better than adding a custom attribute that holds the wire reference. I still need to check that this serializer works with the SavedTerminalFactory path the accessor already uses, so that the output direction keeps surviving.

The test should build two accessors, "x" and "y", with "x" set to Output, and wire them together. After reload it should check that "x" is still Output and that the single wire's two WireTerminals connect to accessors named "x" and "y". The host catalog also needs ManhattanWire, WireTerminal and WireJoint.